Two small helpers in the AldeTra namespace are harder to read than they need to be. The cache-busting URL helper builds a pointless temporary variable, and the Resources JSON loader uses a one-letter name for the loaded asset. Tidy both for clarity without changing behaviour.

The URL helper builds `random` from two `UnityEngine.Random.Range(1000000, 8000000)` values. It then puts `url + "?p=" + random` into `url2` and returns it on the next line. That variable does nothing, so I return the concatenation directly. The string that comes back is exactly the same. In the JSON loader, the `TextAsset` from `Resources.Load(path, typeof(TextAsset))` is called `f`, and `f.text` is used twice: once to fill `_jsonsCache[filename]` and once as the return value. I rename it to `textAsset` so the intent reads at a glance.

This is purely a readability pass, so the logic stays as it is. The extension stripping, `Path.Combine`, the cache write, the `_nLoaded++` and the return order are all untouched. The comment above the load refers to `f` by name, so it has to be reworded to say `textAsset`, or it goes stale. Nothing outside these two methods should need touching, because only local names change. Existing tests of the URL format and of JSON loading should pass unchanged. A useful check is that a loaded file's text is both returned and cached under its original filename.